When the periodic status check in the main window fails with an exception, for example because the station database can no longer be read, the check never runs again until something else restarts its timer. Status checks should keep recurring after a failure, so that later problems still get reported.

In frmMain, tmrStatusChecker_Tick does the status check inside a try block and calls SetTheStatusTimer only at the end of a check that completes. The catch only writes the message to the debug listener. The existing comment even says the timer stays stopped until something else calls SetTheStatusTimer. So one exception, such as a missing tblASHUnits table, silently ends all later status checks. I want the catch to reschedule too, by calling SetTheStatusTimer after it logs the error. That keeps the retry on the normal cadence. The catch is also where an exception from the clock-error loop would land, so the same fix covers it. I'll rewrite the comment to match.

The test should drop tblASHUnits from the station database in mode 1. It then calls the private tick handler by reflection and asserts that tmrStatusChecker is enabled afterwards. It restores Mode to "0" once the window closes.